The solids code in Torvolio.CyNcStruct still logs exceptions with CyUtil.LoggingType.Error. That no longer matches the logging API the project now uses, Torvolio.PrilaZo.Logging, so the file probably fails to build. Error logging in its catch blocks should point at the current PrilaZo types so the project compiles and logs as before.

Two catch blocks in this solids class do the same thing. One is around the code that transforms a solid by a Matrix4 built from the matrix. The other is in a method that otherwise returns false. Each calls Torvolio.PrilaZo.Logging.Log with the stack trace and CyUtil.LoggingType.Error, then returns null or false. The Log call already goes to PrilaZo, but the enum still comes from CyUtil. Other files in this batch move from CyUtil to Torvolio.PrilaZo as well, for example BaseNotSupportedException, so CyUtil's LoggingType is probably gone or no longer what Log expects.

The smallest fix is to write the enum fully qualified as Torvolio.PrilaZo.LoggingType.Error. That matches how the Log call is already written in this file and avoids adding a using directive that could make other names ambiguous. What each catch block returns does not change. A compile of the project is the main check. A test could force each path to throw and assert that an Error entry is logged and that the method returns null or false.